The launcher still carries thin compatibility wrappers around standard .NET APIs, such as timed cancellation sources and async DNS lookup. They add indirection without adding behaviour. Call sites should use the framework APIs directly, and the unused shims should go, so the code is plainer to read and maintain.

In this hosting query code, the receive loop and the per-try 600 ms wait build their timeouts through CancelSource.After. Hostname resolution goes through DnsEx.GetHostAddressesAsync. Both helpers only forward their arguments: After returns a new CancellationTokenSource built from the delay, and DnsEx calls Dns.GetHostAddressesAsync. The framework already provides both, so the wrappers add nothing. I will construct CancellationTokenSource with the TimeSpan directly and call Dns directly. Behaviour stays identical: the timeout values, the IPv4-only filter that picks the first InterNetwork address, and the SocketException path that returns null are all untouched.

Removing the shim classes breaks every other caller. The diagnostics wait, the place server window, the renderer deadline and the update check all need the same direct construction. CollectionShims, NetShims, LittleEndian and Proc go too, so each remaining use must be checked for the project to compile. There is no logic change to test. A build plus the existing query and timeout tests should confirm that the null-on-silence and resolve-failure paths still hold.